The lexer has helpers for comments, strings and its text buffer, but no entry point the parser can call, so a document cannot be tokenized or parsed at all. I need a public `Lexer.token` that turns markup into the parser's tokens. Prose becomes text, `@name(...)` and `$name(...)` become block and inline commands with their arguments, and braces mark block bodies. Text before a `}` or at the end of input must be marked as the last text. A stray character should raise a syntax error that names it with its 1-based line and column.

The lexer already keeps a mode in `context.mode` (text, block, inline, argument) and depth counters for parentheses and curly braces. It also has a scratch buffer filled through `add_buff` and drained by `fetch_buff`, and the rules `read_line_comment`, `read_range_comment` and `read_string`. What it lacks is a public entry point and a rule for each mode. The new example and tests all call `Lexer.token`, so that is the name it has to have. I'll make `token` run the shared start state and then dispatch on the mode. Text mode goes to `read_text`, argument mode to `read_argument`, and block or inline mode to `read_command`.

In text mode, characters and newlines build up in the buffer, and newlines also advance the line count. An `@` or `$` sets block or inline mode. If text is waiting, it comes back as TEXT, and the next call lands in `read_command` because the mode now says so. If nothing is waiting, I call `token` again straight away. End of input yields LAST_TEXT if the buffer holds anything, and EOF if it does not.

Braces are the awkward case. One brace can end a run of text, and the parser needs two tokens from that one match: TEXT then LCURL, or LAST_TEXT then RCURL. I could teach the grammar to accept a brace glued to its text, or keep a general token queue. But at most one token ever waits, so a single static `pendingBrace` slot is enough. `brace_after_text` returns the brace directly when the buffer is empty. Otherwise it stores the brace and returns the text, and `token` checks the slot before anything else. The depth counters still move when the brace is matched, which is the right moment.

`read_command` reads the identifier and returns BLOCK_IDENT or INLINE_IDENT depending on the mode. On `(` it calls `open_paren`, switches to argument mode and returns LPAREN. In argument mode, whitespace and newlines are skipped and comments go to their rules. Double and single quotes both go to `read_string`. Numbers split into INT and FLOAT, both parsed with the invariant culture so a German locale can't misread `1.5`. A minus sign is its own MINUS token, not part of the number. Nested parentheses are counted, and only the `)` that brings `parenOpen` back to 0 returns to text mode. That is what lets `@f((1))` work.

Any other character raises `SyntaxError`. The message says "unexpected character" with the lexeme and 1-based line and column, taken from `StartPos.pos_lnum + 1` and `pos_cnum + 1`. One thing still needs a look: `pos_cnum` may count from the start of input rather than the line, depending on how `newline` updates the position. The test on a second line will tell.

The lexer state is static, including the new slot, so tests reset the mode, counters and buffer and run one at a time. The tests should pin down these cases:
- A full document: text, a command, and strings with escapes.
- Comments in both text and argument mode.
- Text before `{` and before `}`.
- `@b(){}z`, where no text precedes either brace.
- Float against int, with the bracket, colon and minus tokens.
- The exact error message for a bad character in arguments and for one after `$` on a later line.
- An unknown string escape still throwing.